Tests in the inTouch test suite are flaky. Threads the program starts during one test can still be running when the teardown disposes the open forms, so they reach into the next test. Teardown should wait until every program thread has finished its work before cleaning up.

Right now the `closeAll` teardown disposes every form in `Application.OpenForms` straight away. Nothing makes it wait for background work the program started during the test. The program prints 开 when a thread begins its work and 结 when it ends, and one test already relies on that. Inside its `waitFor` lambda it reads `output` under `syncOutput` and compares how many parts `printed` splits into at 开 versus at 结. I want the same check in teardown, so the cleanest move is to pull it into a shared static predicate that both places call. Copying the lock-and-split code into teardown would be worse.

Counting markers only works if every thread prints both of them. A thread that dies before printing 结 would leave `waitFor` stuck, so I'll check how `waitFor` handles a timeout. The existing test then uses the shared predicate and behaves as before. A test should pin down that a thread still running when one test ends no longer touches the output or the forms of the next test.